The section-visibility submenu on a section header stays open while the user toggles sections. The greyed-out state that protects the last visible section is computed only when the menu opens, so it goes stale. The user can then hide every section, or stay blocked from hiding one that is no longer last. The enabled state should track each toggle.

Right now each checkable MenuItem gets IsEnabled = !(visible && isLast) once, when the submenu is built. Its Click handler calls vm.SetSectionVisible(cid, !vm.IsSectionVisible(cid)), re-reading visibility at click time. Because StaysOpenOnClick is true, the menu stays up across several toggles. The enabled flags keep their open-time values. If two sections are visible and I hide one, the remaining one stays enabled and I can hide it too. The reverse also happens: an item disabled because its section was the only visible one stays disabled after another section is shown.

I could rebuild the whole submenu on each click. It is simpler to tag each item with its section id and, after every toggle, walk submenu.Items and recompute IsEnabled from vm.IsSectionVisible(id) and vm.VisibleSectionCount <= 1. Items without a string Tag are skipped. A test should hide sections one by one with the menu open and check that the final visible item becomes disabled. It should then re-show a section and check that the item becomes enabled again.